The string table accessor that all the XML read and write code relies on is called `aorw`. That name says nothing about what the method does, so code like `PictureShapeXml.WriteXml` and the sheet, column and formula serializers is hard to read, review or search. I want the accessor to have a plain, descriptive name, and every caller in the project updated to use it. Nothing else should change: the same element names, attribute names and values must be read and written exactly as before, and no produced XML may differ.

Today `StringTable3.aorw("", id)` supplies nearly every literal that the serializers use. In `PictureShapeXml` it gives the local names that the reading loop compares against before building `ObjectImage` for the fill. In `WriteXml` it gives every start element, every attribute name and every attribute value. The other serializers use it the same way: `FormulaGroup`, `ColumnSerializer2`, `SheetPropertiesSerializer` and `SheetSerializer`. The call is always made with an empty string as the first argument and a numeric id as the second. The method works. The trouble is its name, `aorw`, which does not say that it returns a string from a table, so anyone reading these call sites has to look up the definition.

My fix is to rename the method to `GetString` and leave its signature and body alone. I thought about adding `GetString` as a thin wrapper and keeping `aorw` for a while. That would leave two names for one thing and invite mixed use, and since the method is internal there are no outside callers to protect, so a clean rename is better. I also thought about replacing the calls with named constants per element. That is a much larger change, and it would mean touching the table contents, which I do not want to do here. The numeric ids are the contract with the table, so I keep every id and the empty first argument exactly as they are.

The rename has to reach every call site in the project, not only this file and the serializers I have listed. If any reference is missed, the build fails, so the compiler catches omissions, and that is reassuring. What the compiler would not catch is a lookup of the method by name through reflection or a string, so I still need to search for `"aorw"` as text. I also need to make sure no other type already has a `GetString` member that could make a call ambiguous, for example a derived or nested type. Comments or docs that mention the old name should be updated too.

Careful typing matters most in lines that make two calls, one for the attribute name and one for its value, as in `WriteXml` and `ColumnSerializer2.WriteColumn`. The ids must keep their positions there, because swapping them would still compile but would write wrong XML. Doing the replacement mechanically, by renaming the symbol, avoids that risk.

Tests should fix behaviour, not the name. Writing a picture shape with `WriteXml` should produce byte-for-byte the same XML as before the rename. Reading that output back should still send the fill element to `ObjectImage`. Similar round trips for a formula group, a defined name column, sheet properties and an external sheet would confirm the other serializers are unchanged. That includes the `OpenXMLParserException` messages that are raised when a required attribute is missing.